Some local names in the locale-ID reader say the wrong thing about what they hold. The variable holding each line read from the locale file is named as if it carried printer information. The two string arrays named like locale IDs actually hold separators: one splits the category code from its value, the other splits the individual IDs. The message localizer has a similar problem: a field holding the file-type segment of the localization file name is named as if it were a JavaScript file. I want these names to match their roles so the parsing and file-lookup code reads correctly. Behaviour must not change.

In readLocaleId, the method opens the locale file as UTF-8 and reads it line by line into prnInfo. It skips lines that start with the comment code and lines that are empty. Every other line is split at the first occurrence of the FIELD1 resource string, with a count of 2. The first field is then compared against the license, program, profile and firmware category codes. When it matches one of them, the second field is split on the FIELD2 resource string with empty entries removed, and each piece is appended to the matching list. The names do not reflect any of this. prnInfo is a raw line. strLocalId1 and strLocalId2 are separator arrays, not IDs, and the numeric suffix hides which one splits off the category and which one splits the IDs apart.

The cure is to rename. I'll call the line strLine, the FIELD1 array strCategorySeparator, and the FIELD2 array strIdSeparator. This keeps the existing str prefix convention and says what each value is for. I am leaving the resource keys LOCALEID_READLOCALEID_FIELD1 and FIELD2 as they are. Renaming those probably touches other code and the resource file, and the local names already carry the meaning where it is used. I am also leaving tmp and strLocalIdField untouched, since they are not the misleading ones here.

The four category branches repeat the same split-and-append loop, and folding them into a helper is tempting. I am not doing that now. A pure rename can be checked by reading it, while restructuring the branches would mix a behaviour-sensitive change into what should be a no-op. The duplication can be handled separately.

Every call keeps the same arguments. The category split still stops at the first separator, so a value that itself contains FIELD1 stays intact, and an empty value is still possible. The ID split still drops empty entries, so repeated or trailing FIELD2 separators add nothing, and duplicates are still kept in file order. The existing comments mention only the resource field names, so they stay accurate after the rename. One point the rename does not touch is the comment saying a line with no separator is ignored unless it equals a category code. In that case strLocalIdField[1] is read from a one-element array, and that path deserves its own look rather than being folded into this change.

The message localizer gets the same kind of fix. jsFile becomes fileType, matching its doc comment ("File-type segment of the localization file name") and the LocFileType resource it is loaded from. Every place it is concatenated must use the new name: the language candidate, the two-letter language candidate, the default candidate, and the argument to the not-found message. The comments that name the field, including the one about setting it before the lookup runs, need updating too, or they will point at something that no longer exists. Other changed files probably follow the same pattern and need the same check.

Tests should show that nothing observable moves. For the reader, a fixture locale file should produce the same four lists as before. It should cover comment lines, blank lines, a value containing the category separator, an empty value, repeated and trailing ID separators, and duplicate IDs kept in order. For the localizer, the three candidate paths and the not-found message text should be identical for a given language setting.